When the database index file is missing and the user confirms creating a new default index, the next step fails. The code then tries to open the freshly created default index file, and this appears to clash with a stream the class already holds open on that same file. This happens in both places that handle a missing index. Separately, walking the subindices of a dataset can read one entry past the end of the index list. The goal is for index creation and the subindex walk to finish cleanly without file-access or out-of-range errors.

In both recovery paths, one near the top of the class and one in the method that takes an aFileAccess argument, the code does the same three things. It shows a message about creating the index file. It calls createNewDatabaseIdx with DbIdxDefaultDir plus Defaults.DefaultDbFileNameWithExtension. It then immediately calls File.Open on that path. My reading is that createNewDatabaseIdx, or something it triggers, probably leaves _fsDatabaseIdxActive open on the new file. The second open would then hit a sharing conflict. I still need to confirm that in createNewDatabaseIdx.

Rather than closing and reopening the stream, I will check whether _fsDatabaseIdxActive is non-null and whether its Name equals Path.GetFullPath of the default path. If both hold, I reuse that stream and set Position to 0 so reading starts at the beginning, as it would after a fresh open. Otherwise I keep the existing File.Open call, with ReadWrite in the first path and aFileAccess in the second. Closing the active stream is the other option, but it would disturb whatever else relies on _fsDatabaseIdxActive. Reusing it has a cost: a caller that asked for a different access mode gets the active stream's mode instead. The comparison also only matches when Name is a full path and the case agrees. A case difference simply falls back to File.Open, which is no worse than today. I also need to check whether callers dispose the stream they get back. If they do, they would close the shared active stream, so those call sites need a look.

In the subindex loop, i starts at the index after databaseIdxRowDst in _databaseIdxSrc.DatabaseIdxList. The guard is i <= Count. When i equals Count, that admits a position one past the last valid element. The guard should be i < Count, so the loop stops before reading beyond the list when NumberOfSubindices claims more entries than the list holds.

Tests should cover three things. First, the missing-index path with an active stream already on the default file: it should return that stream at Position 0 without throwing. Second, the same path with no active stream, which should still open the file. Third, a dataset whose declared subindex count runs beyond the end of the list, which should be processed without an out-of-range access.